In the method that builds a StoredContainerInfo from a storage reply, two locals carry numbered names: metadata2 for an entry's metadata, and lastChangeTime2 for the container's last-change time. The numbers say nothing about what each holds, and lastChangeTime2 is easy to mix up with the per-entry lastChangeTime. I want names that say what each value is, with no change in behaviour.

Inside the loop over the reply's entries, each entry's Unix-second timestamps become UTC DateTimes, a StoredEntryMetadata called metadata2 is built, and it is wrapped in a StoredEntryInfo. After the loop, the container's own creation and last-change times are converted the same way. The second of these is lastChangeTime2, so named only because the loop already has a lastChangeTime. Both go, with the caller's containerToken and the outer metadata, into StoredContainerInfo. The suffixes seem to exist only to avoid clashes with metadata and lastChangeTime. A reader can easily pass the entry's time where the container's belongs, or the outer metadata instead of the entry's.

I'll rename metadata2 to entryMetadata and lastChangeTime2 to containerLastChangeTime. That keeps creationTime and the loop's createTime and lastChangeTime as they are, so the edit stays small. Renaming the loop variables as well would touch more lines and gain little.

These are locals only, so nothing outside the method changes. The same suffix-naming cleanup is happening in several other files, and none of them depend on this method. No new test is needed. Existing tests of this method should still pass unchanged: each entry keeps its own timestamps, and the container's creation and last-change times still come from the reply's info fields.